The `#if REPEAT` blocks in our model classes each carry a comment saying which file really builds the guarded members. Many of those comments still name the old numbered files, such as `ExchangeRate.2.cs`, `ContainerType.2.cs` and `Contract_Search.2.cs`. Those names no longer match how the generated partial files are named. Anyone who follows a marker to find the live definition of a property or method ends up at a file that is not there. Every marker should name the file that now holds the real definition.

Today the `ExpectedDuration` partial class wraps several groups of members in `#if REPEAT` guards. These are the column properties and the `_ModelName`/`_TableName`/`_SelectSQL` accessors. They also include `ToString`, `VehicleParkingExpectedDurationFKs`, `ALL`, `RowLast`, `RowPrevious` and `RowNext`. Each guard's comment says the members are "built in ExchangeRate.2.cs". The directive only decides whether the block takes part in compilation. The comment is the only thing a reader has to find where the active copy of those members lives. The members are probably supplied by another partial file, so `REPEAT` is likely not defined in normal builds, but I should confirm that.

The problem is that the `.2.cs` naming scheme has been replaced. Across the models the generated partials now carry descriptive suffixes: `.Criteria.cs` for search classes, `.Mapped.cs` for some entity and search classes, and `.Fields.cs` for at least `NoticeType`. For the `ExpectedDuration` members, the marker should now point to `ExchangeRate_Search-ExpectedDuration.cs`. The `ExchangeRate_Search` class uses the same target for its `Search()` method and its `_1` bound properties. It is unclear why `ExpectedDuration` members are attributed to a file named after `ExchangeRate`. Still, that is the file the markers should name, so I keep the pairing rather than inventing a new one.

I could delete the `#if REPEAT` blocks entirely, since they are inactive duplicates. But they serve as a readable copy of the generated surface next to the hand-written code, and deleting them changes far more than the pointers. I could also drop the file name from the comment. That would throw away the one thing the marker is for. So I only rewrite the comment text after `// built in`, the smallest edit that fixes the stale reference. The directive, the symbol name and every guarded line stay exactly as they are.

Some edge cases need care. The directives in this file are indented inconsistently: some lines start with tabs, such as the one above `VehicleParkingExpectedDurationFKs`, and others with spaces. I leave that whitespace alone so the change stays limited to the comment. Every `REPEAT` marker in this file must be updated, not just the first. A leftover `ExchangeRate.2.cs` in one block would be worse than none, because it suggests the two names are both valid. The old target was also not always the class's own file name. `_3_Feed_3-Basic-Notice.cs` is one example. So I take each new name from wherever the members now actually live, not from a mechanical rename of `.2.cs`.

The same edit has to happen in many other model files. That includes `ExchangeRate_Search` and the `_Search` classes such as `Contract_Search`, `BillDetails_Search`, `TaxAudit_Search` and `Rank_Search`, whose markers become `.Criteria.cs`. `ContainerType`, `SkypeTopic` and `CorporateAttachment` get `.Mapped.cs`, and `NoticeType` gets `.Fields.cs`. I still need to check that each referenced file really exists under its new name and contains the members its marker claims.

A test can pin this down without touching behaviour. It should scan every source file for `#if REPEAT // built in` comments, check that each named file exists in the project, and check that it defines the guarded member names. It should also assert that no marker still ends in `.2.cs`. A normal build without `REPEAT` should be unchanged, since only comment text differs.